The UI tests almost always click a button and then immediately wait a fixed time for the screen to settle. Every such step takes two lines, a click followed by a wait. That doubles the length of long flows like the shop, the spinner, gift and share rewards, and the game-over screens, and makes it easy to forget or misplace a wait. I'd like a click to carry its settle time in the same call. Each test's behaviour and exact timings must stay the same, so the suites read as a compact sequence of actions and checks.

Today the tests drive the game through a `Play` helper. In this file, and in the shop, pause, continue and level suites, the same two-step idiom appears dozens of times: `play.Click("SomeButton")` immediately followed by `play.Wait(t)`, with t ranging from 0.3f up to 16f for the spinner. Nothing else happens between the two calls. The pair is really one action, "press and let the UI animate", and writing it twice adds noise without adding meaning.

The fix I want is to let `Click` take the settle time as an optional second argument, so `play.Click("ShopButton", 2f)` replaces the pair. I prefer this to a separate helper name such as ClickAndWait. `Click` is already the verb every test uses, and an extra argument keeps the call site reading naturally. Keeping the argument optional matters, because some places may still need a bare click, for example where an assertion must run before any time passes. I'll check whether any single-argument calls survive after the sweep, but making the argument optional costs nothing either way. Internally the order must stay the same: the click first, then the wait. Otherwise checks like the coin counter reading "+50" after `VideoRewardBig` would observe a different frame.

The edge cases are about what not to merge. I only fold a wait into a click when it directly follows that click. Standalone waits that come after assertions must stay where they are, such as `play.Wait(4f)` after checking `CoinsCounter`, `play.Wait(5f)` before reading the `Coins` save data, and `play.Wait(3.5f)` after `ContinueNoResult`. Folding those would shift when the assertions run relative to the game clock. The conditional close of a leftover game-over screen, guarded by `Play.Seen("GameOverCloseButton")`, keeps its guard and just gets the one-line form. Every duration has to be copied exactly, including the odd ones like 1.2f and 0.3f. Some of those probably sit just past an animation or sound cue, as with the check for "Sound: Sounds 8" after 0.3f.

The same mechanical sweep applies to the sibling suites, so I'll do them together to keep the idiom uniform. While I'm in there, I can tidy a couple of related leftovers. The shop suite has a private `ShopList` wrapper that only forwards to `Play.ShopList()`, so it can call that directly. The level suite carries a private `NextCrystal` aiming helper that is probably worth moving somewhere shared. That may need an extra using for `QuadaNex.Example` in that file, and I still need to check who else uses it.

There is no production behaviour change, so no new gameplay test is needed. What pins this down is that the existing suites still pass unchanged in their assertions. The reward values (160 and 200 coins, a GiftReward of 30, 40 coins from sharing), the spinner sector price table, the share-picture PNG header and the state transitions are all timing-sensitive. If any wait were dropped, doubled, or moved past an assertion, those checks would fail. I'll still read the finished files line by line against the old durations rather than trust the suite alone, because a wait that is now too long might still pass while hiding a drift.

Finally, `Click` itself needs the overload. I'll keep its existing lookup and click logic untouched and just call the existing wait routine afterwards when a positive time is given. That way `Wait` stays the single place that advances time.